Importing an existing website into a new project brings over its pages, menu order and articles, but not its pictures. The article text also keeps the links exactly as the original site wrote them, such as "pflanzen.html" or "img/blume.png". After a build, the imported pages therefore show no images, and their links between each other do not follow the project's own pages. The wanted result is that the site's pictures become images of the project. Links in articles to imported pages and pictures should point at those project objects, so that the built site shows the pictures and its links work.

Today, WriteToProject walks the imported root pages recursively with writePage. For each page it creates a WebPage below the first project folder, stores it, and right away writes that page's articles as WebArticles, putting importedArticle.HtmlContent verbatim into Values["text"]. Nothing looks at model.AllResources, so downloaded pictures are dropped. The HTML still names the old site's relative URLs, which means nothing to the project. The build's RenderArticleHtml is about to resolve object IDs in article text into output addresses. To use that, the imported text has to carry "oid://page/…" and "oid://image/…" strings in place of the site's URLs.

The first need is to import the pictures before any article is written. I add importImages. It takes each resource with a UniqueImportID, Type "Image" and a file that exists on disk, and imports it the way a picture inserted by hand is imported. That means a WebImageAsset in the category from GetImageAssetAutoImportedCategory, with the project's default compression and a max-width import format, passed to WebImageAssetImportController.SafeImport. I reuse that path rather than copying files by hand so the image gets the same treatment as any other. It returns a dictionary from import ID to BuildObjectIDString().

Second, the articles must move out of writePage. A page's article can link a page that is written later, either a child, a sibling or a page outside the menu that is appended at the end. While writing pages, I record each page's object ID string in the same dictionary under its UniqueImportID. I also record in writtenFrom which ImportedPageModel each page came from. After all pages exist, a second loop writes the articles in the same order and with the same per-page OrderPosition counting as before. The only difference is that the text passes through linkText. Building the dictionary first and rewriting afterwards is simpler than deferring fix-ups on stored articles.

linkText only replaces addresses of objects the article actually claims to link, through LinkedPageUniqueImportIDs and LinkedResourceUniqueImportIDs. It skips any target that has no object ID string, such as a page that was never written or a picture whose file was missing; those links stay as they were. For each target it takes every non-empty URL in AllVirtualUrlsSorted. It replaces the URL only when it is wrapped in double or single quotes, which keeps the match to attribute values rather than body text. URLs are ordered longest first, so a short URL cannot spoil a longer one that contains it. Every array the model offers may be null, so each gets an empty fallback, and null HtmlContent becomes empty.

There are some edge cases I accept. Unquoted attributes are left untouched. So is a URL that differs from the importer's recorded form, for example one with a fragment. Import IDs of pages and resources share one dictionary, and I assume they do not collide; that probably holds, but the importer's ID scheme still needs a look. The summaries of the class and of WriteToProject need updating to mention pictures and rewritten links, and the new usings for the image assets and misc namespaces need adding.

A test should import a small site of two pages. One page links the other and embeds a PNG in a subfolder, and the other links back. The test then loads the project and runs a full rebuild. It checks that the built start page has an img src equal to the single image asset's output relative path. It also checks that this file exists in the output, and that the link's href equals the other page's output file path. That covers the import, the rewriting to object IDs and the build-side resolution together.